When a draft is saved, the print script stored for each return should carry the return's head as well as its body. The draft can then reproduce the full printed form. Today the drawn head and foot do not reliably end up in the header and footer sections that the stored script uses. The test should require that every saved script has both sections.

The print routine draws head, detail and foot in that order between printingSystem.Begin and End, each under its own brick modifier. Right now the head goes under BrickModifier.Header and the foot under BrickModifier.Footer. Those are page-level areas. They are probably not the modifiers under which BasicFun records items into the print script's header and footer, so the stored script can end up without its head. I am switching the head to BrickModifier.DetailHeader and the foot to BrickModifier.DetailFooter so they match what BasicFun records. Detail stays as it is. I will also update the comment so it says the modifier follows BasicFun's recording, not the page areas. I still need to check that the printed layout does not shift.

The existing test already expects four draft PDFs whose PrePdf contains "<Body>", one for every return and not just the one shown. I am tightening that count so each of those scripts must also contain "<Header>". That way a missing head makes the test fail.